Some local variables in the sales flow statement report view have names that do not say what they hold. In the item-type combo setup for the "餐饮菜品" case the list is called goodsTypeList2. In the export and cell-reading code there are strCol2, obj2 and tbHuiYuanName1. That last one suggests a member name, but it actually holds any cell's TextBlock. These names mislead anyone reading or maintaining the report code. Rename them so each one describes its contents. Behaviour must stay exactly the same.

In the "餐饮菜品" branch, the code shows the item-type label and combo box. It loads GetTypeModelList(1) into a list named goodsTypeList2 and binds that list as ItemsSource. Further down, the cell-value extraction loop handles any column whose name contains "." or "show_". It strips those markers into strCol2, reads the property via ReflectionUtil.GetProperty into obj2, and uses obj2.ToString() when the result is non-null. In the other branch, it walks the DataGridRow's cells presenter to find a DataGridCell, casts its Content to a TextBlock named tbHuiYuanName1, and reads its Text. If that TextBlock is still null, it falls back to the reflection path. The name tbHuiYuanName1 implies a member-name cell, which is wrong. The trailing digits on the other names only mark them as second copies.

I want names that describe the role: dishTypeList for the dish-category list, propertyName and propertyValue for the reflection lookup, and cellTextBlock for the TextBlock taken from the cell. I am renaming locals rather than pulling out a helper for the duplicated reflection logic. Extracting a helper is tempting because the same strip-and-reflect pattern appears again in the fallback. However, that would go beyond a rename, and the goal here is readability with zero risk.

The renamed variables must keep their scoping. Each is declared inside its own branch, so the new names must not clash with other locals in the same method. propertyName and propertyValue probably do not clash, but I still need to check the fallback block under the cellTextBlock null check, since it may declare similar names. cellTextBlock must keep its declaration before the dataGridRow check, because the later null test depends on it. The stray double semicolon after the ItemsSource assignment is harmless, and I leave it alone.

No other files reference these locals. A test would only need to confirm that the item-type combo for 餐饮菜品 still lists type-1 categories with index 0 selected. It should also confirm that exported cell values are unchanged both for reflected "."/"show_" columns and for TextBlock-backed cells.